The aux-model settings now treat "Off" as the only state in which a task is not routed. The save log still counts "routed tasks" against the old Inherit kind, so the reported number is wrong. It should count every task whose route kind is not Off, and the cost summary should agree with it.

Right now the save path writes the file to a temp path and moves it into place, then logs `routedTasks` as the number of entries in `doc.Tasks` whose `Kind != AuxRouteKind.Inherit`. Under the revised route kinds, Off is the state that means "no routing". So a task set to Off gets counted as routed here, and the count drifts from what the user configured. If Inherit is being dropped from `AuxRouteKind` entirely, this line probably would not even build. I will switch the predicate to `!= AuxRouteKind.Off` and fix the comment above it to match. The `ownedKeys` count stays as it is.

I could list the routed kinds explicitly, the way `CostQueryService` currently does with `== AuxRouteKind.Route`. That would silently miss any other non-Off kind, so that query is moving to `!= Off` too, and both places stay consistent. One difference remains: the cost query still drops entries with an empty provider or model after trimming, while the log counts those. A test should save a document mixing Off and non-Off tasks and check the logged count.